The data migration code still uses the old product name "Jaldatia" in its namespaces, using directives and the shared import call. The product is now Bestmix, so the recipe price list migrator and its sibling BX3 migrators need to follow the new naming and still compile against the renamed projects.

The BX3RecipePricelistDataMigrator reads the compound price lists, attaches descriptions and price values (filled from pricesById by recipe price list Id), and then hands everything to ImportInJaldatia. It lives in Jaldatia.DataMigration.BX3DataMigrators and pulls in Jaldatia.Domain and Jaldatia.DataMigration namespaces. The rename happens across the solution, so once the domain and helper namespaces become Bestmix.*, the old using directives will no longer resolve. The import method on the base class is probably renamed to ImportInBestmix as well, so the call has to match.

I keep this purely mechanical: the using directives and namespace move to Bestmix, the import call changes name, and the mapping logic stays as it is. The user, serving, selection, unit, allergen and other BX3 migrators need the same treatment so the namespace stays consistent. The base class rename and any leftover Jaldatia references elsewhere still need a look. The main check is that everything compiles and the existing migration tests still import the same price lists.